On the level selection screen, level 1 is always shown as unlocked, but tapping it does nothing when its saved stats mark it as locked. Tapping level 1 should always start it, so that what the player sees and what happens agree.

The tap handler in SelectionItemManager works out the level from the button's name plus the page offset, then checks LevelHandler.Instance._LevelStats[level - 1].IsLevelUnclocked. Only if that flag is true does it call PlayLevel and send the GoogleAnalyticsEvent. The page probably draws level 1 as unlocked no matter what its flag says. So if the stored flag for index 0 is false, perhaps from saved data or an inspector value, the player sees an open level 1 that never starts.

I could force the flag to true when the stats load. But that rewrites saved state and reaches past this screen. Making the selection screen respect the flag instead would hide the first level. The smallest fix that keeps display and behaviour in step is to let level == 1 pass the same check. It then plays and sends analytics as usual. Only page 1 can produce level 1, and every other level still depends on its flag. A test should set _LevelStats[0].IsLevelUnclocked to false, still see "1 2 3" on the selection screen, and check that tapping 1 loads the level while locked levels still refuse.